The measuring-range form hard-codes its input limits. It checks the lower and upper values against ±9.999999999E9 and caps custom unit names at 13 characters, and the recording-event form repeats the same magic number. Each limit should be defined once, next to the data it constrains, so validation cannot drift from what the device model accepts.

Today the measuring-range validation passes -9.999999999E9 and 9.999999999E9 straight into Validator.ValidateFloatInput for both LowerValueTextBox and UpperValueTextBox. The unit check passes a literal 13 to ValidateInputLength, but only when the typed unit is not already in Device.SensorConfiguration.UnitList. The recording-event form has the same float bound written as 9.999999999e+09 for its window borders and threshold. Nothing ties these numbers to the classes that own the data, so a change in one place would silently go out of step with the others.

I'll name the limits on the owning types: MeasuringRangeClass.Limit for the range values, UnitListClass.MaxLength for unit names, and RecordingEventClass.MaxValue in the event form. The constants must keep exactly the current values so behavior stays the same. I'll keep the symmetric negation at the call sites so callers still read as a lower and upper bound. A test should show that exactly ±9.999999999E9 passes and anything beyond fails, and that a new 13-character unit passes while 14 characters fails.